Today each test is only loosely a fresh run of the program. Statics from earlier runs leak across tests, and no test knows which server it will talk to. Tests also repeat their own typing and restart plumbing. Every test should instead start as a clean, isolated run: program statics back at their declared values, and a known server named before boot. Restarting within a test should give the same guarantees, so the tests don't interfere with each other.

In this file, UiKitTests types into the focused field with Keyboard.current.Type and then advances two frames by hand. KAudioTests simulates a second launch by calling EngineHost.Reset, reassigning PersistentDataPath, calling Boot and stepping one frame. That restart skips what the base constructor does, such as disposing KApp's single-instance mutex. Now that the base class resets a whole table of per-run statics and writes server.json before booting, the hand-rolled restart would boot a half-reset program. So I route it through the base class's Restart, which keeps the same user folder and server URL. That means volumes saved through PlayerPrefs should still read back as 0.2 and 0.9.

The typing helpers MenuTests defines privately also need to move up to the base class, so UiKitTests can call Type directly. Once the helper owns the Keyboard access, the InputSystem using can go from this file. The length-limit assertion ("abcde") has to keep holding after the frames the helper advances.